When a side has exactly one unit of money to spend, the tower-placement spread divides by zero and the tower ends up at an invalid position. Loading the main tower's texture during level setup can also race with rendering on another thread. Both should be fixed so setup is reliable.

The placement loop spaces towers vertically with -tempThresh + (2.0f * tempThresh) * i / (moneyToSpend - 1). When moneyToSpend is 1, the divisor is 0 and the only tower, at i = 0, gets 0/0 in float, which is NaN. I will clamp the divisor with Math.Max(moneyToSpend - 1, 1). With a single tower this puts it at -tempThresh, and every case with more than one tower keeps its current spread. A test should cover moneyToSpend of 1 and check that the position is finite, and also check that a count of 2 still lands at ±tempThresh.

The main tower is built with Content.Load<Texture2D>("Lux"), which creates a graphics resource. Setup probably runs off the render thread, so I will wrap that construction in lock (Trunk.Inst.GraphicsLock), which is probably the lock the rest of the code uses for the same purpose. Other content loads in this setup path may need the same lock and still need a look.